In the method that fills the list of tools a user can still add, the local boolean is named `flag`. The name does not say what it tracks, so the filtering loop is hard to follow. The variable should be renamed to state its meaning, with no change to what the list shows.

The method clears `canUseListView` and adds the Blank entry first. It then walks `defaultToolButtonList[index]`. For each tool it scans `nowUseListView.Items`. When a `ToolName` matches an item's `Text`, it sets `flag` to false and breaks. It adds the tool only while `flag` is still true, then resets `flag` to true for the next entry. The boolean really means "this tool is not already in use, so it can be offered", and `flag` hides that.

I'll rename it to `available` at its declaration, the assignment inside the match, the check, and the reset. This is a pure rename in this method, in line with the same clean-up of vague locals elsewhere in the library. The reset after each entry must stay exactly where it is, because the existing comment explains that one match would otherwise hide every later entry. A test should confirm the behaviour is unchanged. Blank comes first, tools already in `nowUseListView` are left out, and entries after a match still appear.